The Twitter token code that reads and writes Documents\GXT\gxt_default.xml refers to a plain `Settings` type. That name is ambiguous in this project and may not bind to the XML settings class the rest of the app uses for this file. Tokens should go through that same class so they land alongside the usage counters.

ReadTW and WriteTW each build the path to gxt_default.xml under My Documents\GXT and then create `New Settings(sp)` to get and set the "Twitter" keys. Elsewhere, main already uses `XmlSettings.Settings` for this same file, and the about form and the new defaults initializer do too. The unqualified name can resolve to some other `Settings` type, such as the project's My.Settings class, or fail to resolve at all. Either way the tokens might not go through the XML wrapper. Qualifying the name fixes this without touching the keys, the path or the section names. A project-wide import would also work, but it risks new clashes with My.Settings, which this code relies on heavily.

The path string is still duplicated in each function. I'm leaving that as it is here, since only the type binding needs to change. A test should call WriteTW on a fresh gxt_default.xml and check that the "Twitter" section holds the Token and TokenSecret values. It should also check that ReadTW reads from the same file and that the Info counters written by the defaults code are left intact.